The DVD export's frame-duplication code describes its nominal frame duration and timestamp gaps as microseconds, but the numbers are 100 ns ticks: 400,000 µs would be 0.4 s per PAL frame, not 40 ms. Anyone reading or changing this logic could convert units wrongly or break the duplicate-frame count. The variable name and comments should state the real unit. The export output and the computed frame counts must stay exactly the same.

The method sets `nomDurationMicros` to 400,000 for PAL and to 333,333.3 when `imageHeight` is 480 (NTSC). Later it divides a timestamp `gap` by it and rounds to get `duplicateFrames`. At the end of the stream the gap is set to one nominal duration, so it rounds to one frame and adds no copies. The arithmetic is right only if `gap` is in 100 ns units. A 40 ms PAL frame is 400,000 ticks, and a 33.33 ms NTSC frame is 333,333.3 ticks. So the timestamps are probably reference-time ticks, and the "micros" label and the "2,000,000 us" example in the comment are simply wrong. That is a trap for anyone who later mixes in true microsecond values.

I could convert everything to real microseconds, but then both the constants and every gap computation would have to be divided by 10, which risks changing rounding for no gain. I will keep the values and fix the naming instead: rename the variable to `nomDurationTicks` and reword the comments, including the worked example, to speak of 100 ns ticks. Every use of the old name in the method has to follow, including the end-of-stream assignment and the division. Nothing else should change. A test should pin down that the duplicate counts stay the same. For example, a 2,000,000 gap at PAL gives 5, a gap under half a frame gives 0, and the end-of-stream hold adds no copies.